The Excel plan add-in builds with a trail of avoidable noise in this file. It has duplicate using directives for System.Linq and Microsoft.Office.Tools.Excel. It has throwaway locals that exist only to be read once. The pattern-style switch compares against bare integers such as -4142 or 16, and nothing ties those numbers to the Excel constants they are meant to match. I want this cleaned up with no change in behaviour. The chart should compute the same end date, autofit the same columns and map the same fill patterns. The aim is a quieter build and code a reader can check without a reference table.

This file draws the Gantt area. To find the end date, it looks at each bar's last PlanDate entry and, when ShowActualWork is "1", its last ActualDate entry. If that entry's Item2 is later than endDate, it pulls the entry into a local named timeitem and sets endDate to one day before Item2. Later it builds a column string, "A:" plus ColumnNumberToLetter(startCol - 1), through an intermediate targetColumn2, and autofits those columns. The pattern converter switches on raw integers and returns the matching Excel.XlPattern value, falling back to xlPatternSolid. The top of the file repeats two using directives, which draws duplicate-using warnings.

None of this is a bug. It is clutter the compiler or an analyzer flags, plus magic numbers that can't be checked by reading them. I drop the duplicate usings and inline the single-use locals. timeitem and targetColumn2 each feed exactly one expression, so inlining them changes no evaluation order that matters. The indexing stays at Count - 1, and the AddDays(-1) and the "A:" prefix stay the same. The existing comparisons still index Count - 1 before the value is used. An empty PlanDate or ActualDate list would throw there, and that is true both before and after the cleanup.

For the switch, I would rather not turn it into a direct cast from int to XlPattern. A cast would drop the default branch, and unknown values would then pass through instead of becoming xlPatternSolid. Instead I keep the switch and replace each literal with (int)Excel.XlPattern.member. The enum values are compile-time constants, so they are legal case labels. Each one should equal the literal it replaces, and I still need to confirm that against the interop enum, especially for the Horizontal, Vertical, Down and Up codes. Duplicate enum values would also make the switch fail to compile, which works as a check for free.

The same tidy-up goes across the project's other files. That means removing unused usings such as Microsoft.Win32, System.Media, System.Data.SqlClient, System.Security.Cryptography and System.Linq.Expressions. It also means dropping redundant casts on workbook.ActiveSheet and on Range results, replacing dynamic indirections for RowHeight with direct calls, and deleting unused row-count locals. A test should pin down that every supported style code maps to the same XlPattern as before and that an unknown code still yields xlPatternSolid. It should also check that the end date and the autofit column range stay the same for a sample bar set.